When a UPS virtual actor definition is read from XML, its "configuration" child element is not found if it sits in the document's default namespace, which is how it gets written. The configuration is lost on load. Reading should find the element the same way it is written, so configurations round-trip.

The UninterruptiblePowerSupplyDefinition constructor takes a defaultPrefix and passes it to the base, but it looks up the child "configuration" element with an empty prefix through TryGetComponentConfigurationFromElement. The existing comment says as much: the element is only found if it is named without the default prefix. The writer, per that same comment's implication and the reported symptom, probably puts the element in the default namespace. So a configuration that is present is silently treated as absent, and Configuration ends up null or empty.

The fix is to pass defaultPrefix through instead of "", to match how the base constructor already receives it. I also rewrite the comment so it describes the new lookup rather than the old pitfall. Other definition types that read child elements may carry the same empty-prefix pattern and are worth a look, but only this one changes here. A test should write a UPS definition with a configuration, read it back with a non-empty default prefix, and check that Configuration survives. It should also cover the case where the element is missing, to confirm that still yields no configuration.